The desktop SQL error handling no longer fits the shared frontend data layer. The shared exception handler now sorts database errors into different categories and takes an extra argument, and the error-handling modes have names that differ between places ("Normal", "ShowError", "Rethrow"). We want one consistent pair of mode names, UI and Throw, used everywhere. Errors the shared classifier treats as connection problems should be shown to the user in UI mode and then swallowed. Everything else should reach the caller. Otherwise the desktop app drifts from the shared classification and the mode naming stays confusing.

Today `SqlQueryErrorHandler.HandleError` returns false right away in Rethrow mode. A PostgreSQL authentication failure is turned into a `SqlAuthenticationException`. Every other error is classified by `Frontend.Infrastructure.Data.SqlExceptionHandler`. NotConnected, LostConnection and Timeout are presented and swallowed. TransactionDeadlock is swallowed silently. None, GenericError and anything else propagate. `PresentError` shows a dialog only in Normal mode. The factory that picks a handler compares against ShowError, though, while `UISqlQueryErrorHandler` passes Normal. So the same mode carries two names, which is confusing to read. The shared handler's categories have changed as well, so the old cases no longer line up with what it returns.

I'll rename the modes to UI and Throw across the base handler, `UISqlQueryErrorHandler`, `ThrowingSqlQueryErrorHandler`, the factory and the `ThrowingSqlExecuter` doc. I'll also switch on the new categories: ConnectionError, Transient, DatabaseUnreachable, ReconnectDatabase, StartDatabase and InformUser. Each of these presents the message and returns true. Everything else falls to the default and returns false. I could try to map the old categories one-for-one, but that would keep a second classification alive next to the shared one. Trusting the shared categories is simpler.

This changes behaviour. Deadlocks no longer get a dedicated silent-swallow case. Timeouts are no longer named either. Whether either one still ends up in a presented category depends on how the shared handler classifies it, which I still need to check. `HandleException` now takes a third argument. I'll pass null and should confirm null is an accepted default there.

Tests should pin down four things. Throw mode returns false and never opens a dialog. UI mode presents the message and returns true for each presented category. A handler that is in neither UI nor Throw mode swallows those same categories without a dialog. Other categories return false. The authentication exception should still be thrown before classification in every non-Throw mode.